For employees whose leave year follows their hire month, the computed leave-year range is wrong. The start date does not use the hire month, and for any hire month other than January the end date lands in the same calendar year, before the start. The range should run from the first day of the hire month to the last day of the month before it in the following year.

Right now sFirstDateOfYear is built from sYear and sMonth, which is whatever month the code above derives and pads. It is not necessarily iHiredDateMonth. sLastDateOfYear is built from sYear and the month before the hire month, with GetLastDatePeriod also given sYear. Take an April hire: the start uses sMonth, and the end comes out as March 31 of sYear. That end falls before any April start, so the range is inverted and probably covers no leave at all. The January branch is fine, because December 31 of sYear really does close a year that starts in January.

I'll build the start from iHiredDateMonth, padded to two digits with Str.PendZero, so it no longer depends on sMonth. Both end-date branches, the one-digit and the two-digit month, will use sYear + 1. I'll pass that same next year to GetLastDatePeriod, because a March hire ends on the last day of February, and leap years depend on the year that February falls in. Tests should cover hire months of January, March (February end across a leap year), April, October and December (November 30 of the next year). Each case should check both padding and that the end date comes after the start.